The loading screen's bar doesn't move. When a level loads, the screen just sits for its fixed half-second and then the scene appears, so players see a blank wait with no sign of progress. The bar should fill steadily from empty to full over that wait.

Right now SceneCoroutine just yields a WaitForSeconds of FakeLoadingDuration (0.5f) and then sets allowSceneActivation on the async operation. Nothing outside the coroutine can tell how far along the wait is, so the loading screen's bar has nothing to draw from. I want a static LoadingProgress on CustomSceneManager, publicly readable and privately set, that starts at 1 so that anything reading it while no scene is loading sees "done". The UI side can then scale the bar's rect on x by that value in Update.

To get there I replace the single wait with a per-frame loop that adds Time.deltaTime and writes time / FakeLoadingDuration each frame. The loop exits once time reaches the duration, so the value never goes past 1 inside it. After the loop I set it to exactly 1 before activating the scene, so the bar ends full even though the last frame's fraction was below 1. This is fake progress, not asyncOperation.progress. Scene activation is held back until the end, so the real value would probably stall short of done and never reach 1. A test should check that the value starts at 0, rises without dropping, and is exactly 1 when allowSceneActivation flips.